When a predecessor model fills in because the chosen model file is missing, the code keeps the predecessor's identifier in a tuple element called `Target`. The same method also has a local `target` for the chosen tier, and the two are easy to confuse. The stored string is really what ends up as the running backend name and in history. The element name should say what the value is, so that later edits to this fallback logic don't mix up the chosen tier with the model actually loaded. Behaviour must not change.

The `fallback` local is a nullable tuple of a `ModelSpec` and a string. When no `RALVINOR_LLM` override is set, the chosen file is missing and an older model is on disk, the code uses `taken`. It points `resolved` at `taken.Spec.Files[0]`, logs the predecessor via `CleanupModels.HistoryName(taken.Target)` and starts `DownloadSuccessorAsync(target, spec)`. Later that string becomes `runningBackend` through `fallback?.Target ?? target.ToString()`, and it goes into `ModelStatus` as "bereit, vorerst mit …". So the string is the backend identifier that history and statistics record. Naming it `Target` next to a lowercase `target` that means the chosen tier is misleading, especially in lines that use both.

I am renaming the tuple element to `Backend` and updating every reader in this method: the log line, the `runningBackend` assignment and the `ModelStatus` text. I prefer this to renaming the local `target`, because `target` really is the chosen tier and appears in more places, such as `successor = (target, spec)` and `ModelSetup.SpecFor(target)`. Renaming the element matches the name of the variable it feeds. C# tuple element names are only for the compiler, and assignment between tuples goes by position. Whatever produces the value for `fallback` or `taken` should still compile, but it still needs a look in case a helper declares its own `Target` name that would now read inconsistently.

Behaviour stays identical. A test should pin down that when a predecessor is in use, `runningBackend` and the status text carry the predecessor's name. Without one, they should fall back to `target.ToString()` and plain "bereit".